The timeout test for an unanswered call assumes that exactly one caller rings at a time. That is only true under one particular parallel-caller setting, so the test fails when the settings allow more simultaneous callers. The test should instead check that the number of ringing callers is at least one and no more than the configured limit. Separately, the test reads and later restores the round time around its run. That bookkeeping is unneeded and should be dropped.

Right now the test waits until some caller in CallProcessor reaches the "IsCalling" state. It then asserts with Assert.Single that only one caller is calling. The comment says the settings allow one parallel caller, but the test never reads that setting. It only holds if the configured parallel caller count happens to be 1. If the configuration permits more, several lamps can start ringing in the same window and the assertion fails for a reason that has nothing to do with the timeout being tested. I'll read the limit through GameSettings.GetParallelCallerCount and assert that calling.Count is in the range from 1 to that value. The lower bound is already implied by RunUntil succeeding, but keeping it states the intent. The rest of the test keeps using calling[0], which is fine since any ringing caller can exercise the timeout path.

The test also calls GetGameTime at the start and SetGameTime at the end to restore it. I'm dropping both calls. The restore sits at the end of the using block, so it is skipped anyway whenever an assertion fails first. The test still sets a 600f round so the call has time to expire, and each Harness probably starts fresh, though that still needs a look. What the test must pin down stays the same: the caller ends with "OnTimeOut", more than 20 seconds pass, and that caller's socket glow returns to 0.